The split editor panel no longer builds against the host form, the settings model, the action recorder and the analyzer, because their members have been renamed. The panel should use the new names and behave exactly as before. Hosts also need three things the panel does not offer: a way to ask whether text may be edited (not while a page is being moved between sides), the caret position of the active editor, and one call that opens both sides for a preview or compare window and optionally runs the comparison or just links the pair.

The panel still calls members that other parts of the project have renamed. In embedded mode it puts mainForm.SidePanel into column 4 across rows 1-3 and later anchors it on all sides. ShowBottomPanel reads AppContext.WorkArea. CollapseLayout selects a schema by SchemaKey. The diff and link coloring reads Options3.TitleColor. Moving a page notifies the host through Dispatcher.Execute, takes the owner from LeftTabs.OwnerPanel and checks DocumentSettingsValue.AutoCompare. The comparison path calls Analyzer.Analyze and Analyzer.Reanalyze. The host form now calls things like MainPanel.ActiveTabs, GetEditorForPage and GetActiveEditor, so the other side of the rename is already in place, and this file is what still points at the old names.

The fix for the build is a straight rename with no change in behaviour: TreePanel, WorkingArea, Name, TextColor, RecordAction, ParentPanel, CompareAutomatically, Activate and Refresh. I keep every condition as it is. The full-or-incremental choice stays on ChangeCount<=1, the direction argument stays 1 or -1 depending on whether LeftTabs contains the page, and the owner is still read before the move because auto-compare uses it afterwards. I could add compatibility aliases on the renamed types instead, but that keeps two names for the same member, and the rest of the project has already moved to the new ones. I still need to check that each new name really is the same member and not a different one. That matters most for Activate and Refresh on the analyzer, since I am trusting that they keep the full and incremental meanings the comment describes, and for Name on the schema options, since SelectSchema has to match on the same key as before.

For the host's editability question I add a read-only IsEditable that returns the opposite of the resizing flag. That flag is already set to true while a page moves between the tab controls and cleared afterwards. IsResizing exposes the same state, but a property that states the meaning is clearer for callers who only want to know whether to accept typing.

For the caret I add GetCaretOffset. It goes through GetActiveEditor and reads the caret from the editor's Buffer. It returns -1 when there is no active editor or the editor has no buffer, which covers embedded or non-text editors without throwing. The comment calls the value a column, so callers should treat it that way.

RunComparison(compare, showTable) first opens the right side with SetSplit(true) if IsRightOpen is false. If compare is set it calls Compare. If showTable is set it calls RefreshComparison, so the pair is linked and shown without running a comparison. When both flags are false the call only makes sure the split is open. When both are set it compares and then refreshes. Compare already returns -1 when there is no usable pair, such as mixed kinds or an embedded editor, so I rely on that and do not add checks of my own. The result is ignored here, which is fine for a call that only sets up the window.

Tests should check that IsEditable is false during a page move and true afterwards, and that GetCaretOffset gives -1 with no tabs open. RunComparison should open a closed right side and leave an open one alone, and each flag combination should run only the matching step. A page move should still send the same direction value, and auto-compare should still run when the setting is on. The embedded layout should still span the tree panel across three rows, and the full versus incremental analysis should still follow ChangeCount.